When the program runs from a host that loads its assembly from somewhere other than the application folder, such as a test runner, it looks for chosa.ini and its other files in the wrong place. It should use the folder the application runs from. Separately, error dialogs mangle sub names that contain underscores.

Today b4pdir is the directory of typeof(b4p).Assembly.Location. Under a test runner, and probably under shadow copying or single-file hosting too, that location is not the folder where the ini files and downloaded images sit. The tests write chosa.ini and lastview.ini into Ui.Dir and expect the program to load them, so both must agree on one folder. I'll use AppDomain.CurrentDomain.BaseDirectory. It normally ends with a separator, and paths here are probably built by appending to b4pdir, so I'll trim the trailing separator to keep the old form. The test helper Ui.Dir changes the same way so the two stay in step.

ShowError turns the internal sub name into a readable one by dropping two characters and replacing every underscore with a dot. That breaks any sub whose own name has an underscore. Replacing every "__main_" with "main." keeps the rest intact. Names without "__main_" now pass through unchanged. A test should check that settings load from the runner's base folder.